Issue 10 covers two faults on the skin select screen after a game over. When the game over unlocks a skin, clicking the use button fails to bring the knight back alive. After a long run, pressing Retry or Home and then waiting on the skin select throws exceptions because a spawn pool runs dry. Both paths should reliably return to a live knight.

In the test scene, the Use panel under the skin select is created inactive. The issue says the game over that unlocks a skin leaves the scroll's last item on the first skin. In that state the use choice is probably never switched on, so clicking UseSkin does nothing. I will create that panel active from the start so the button can always be reached. The second fault is a sizing problem. Retry or Home keeps the dead knight's world in play while the spawner starts over at 0, and the environment pool of 3 and the tower pool of 5 run out. I will raise them to 6 and 8, which gives headroom for both the old and the new stretch. The archer and shielder pools already hold 8 each.

I will write two tests. The first sets totalMetersRun to 4999, dies, checks for the "You unlocked a new skin: VIKING!" message, then clicks UseSkin and expects the knight to be Alive. The second plays StartRun(9) until death past x 40, clicks Retry, waits 120 frames, and asserts that no "Exception" appears in the log before it clicks UseSkin and checks the knight is Alive.